Spawners using a Border or AllCorners area pick the wrong spawn points. The visible-area rect is built with a top-left screen origin, but the positions it is tested against come from WorldToScreenPoint, which uses a bottom-left origin. The result is that the vertical strips come out mirrored. The tank controller builds its rect the same way. Both screen rects should use the same bottom-left convention as WorldToScreenPoint, so that spawn points fall where the visible area really is.

Right now RectTransformToScreenSpace builds the rect's y as Screen.height minus transform.position.y, then subtracts (1 - pivot.y) times the height. That produces a top-left-origin rect. The spawn-point loop tests WorldToScreenPoint results, which have a bottom-left origin, against r1 to r4. There is even a comment admitting the vertical strips end up mirrored. The real fix is to make the two coordinate systems agree. I'm changing the rect rather than flipping each tested point, because every consumer of VisibleAreaScreenRect then gets a rect that matches Unity's screen-point convention. So y becomes transform.position.y minus pivot.y times the height, which mirrors how x is already handled. This assumes the container's position is in screen pixels, which probably holds for a screen-space overlay canvas. I'd still check that for other canvas modes.

TanksController has an identical copy of the helper, and it needs the same change so the two stay consistent. Its callers need to be checked for any code that compensated for the old flip. The doc comments on VisibleAreaScreenRect and on both helpers have to describe the bottom-left origin, and the mirroring comment goes away. Whatever builds r1 to r4 from VisibleAreaScreenRect probably needs checking too, in case it assumed top-left. A test should cover a few pivots: pivot (0,0) gives rect.y equal to position.y, pivot (0.5,0.5) centres the rect, and pivot (1,1) gives y equal to position.y minus the height. It should also check that a point low on screen lands in the bottom strip.